On the FDTD form, several buttons do nothing when clicked. The help button never opens the help file. There is also no working way to save the current settings, load saved settings back and redraw, or show and hide the settings comment box. These buttons should all work as their labels promise, so users can keep and restore configurations.

Button4_Click already picks FDTD1_help.mht for a Japanese UI and FDTD1_helpe.mht for any other language, but its declaration has no Handles clause, so nothing wires it to Button4 and clicks are ignored. The same missing wiring shows up on other handlers across the form's partial classes (the radio buttons, check boxes and GroupBox2.Enter). I'm adding Handles clauses rather than hooking events with AddHandler in the designer, because the project declares its controls WithEvents and Button5 already uses Handles. Button5 saves "DATA" only while bStartUp is false.

I'll follow that pattern. Button6 saves with DataSave("SETTING", ""). Button7 calls DataOpen("SETTING", "") and then DispAndCalc1 so the display reflects what was loaded. Both are guarded by bStartUp so they can't run while a load is filling the controls.

Button8 toggles TextBox24 between Top 270 and -1000. Form1_Load parks it at -1000, so the first click shows it. Probably there is no Visible toggle because other code still checks the position; that needs a look.

A test should check that each button fires, that loading settings redraws, and that two clicks on Button8 return the box to -1000.